Update packages can contain a step of type EXECUTE that should run a program shipped inside the package, passing the step's params attribute as its arguments. Today there is no end-to-end check that such a step runs the program with those arguments, waits for it to finish before moving on, and leaves no stray copy of the program in the temp folder. Packages that rely on running a helper during an update need this to work reliably. It must also count toward progress and step logging like every other step.

The full-package test already drives SAVE, UNZIP, CREATEFOLDER, PROCESSDIRECTORY, DELETEFILE and DELETEFOLDER through Run, then checks the results, the progress bar maximum of 6, and the log line "Step (6) : DELETEFOLDER : Completed". EXECUTE is missing from that sequence, so nothing pins down how the runner treats a bundled executable. I still need to look at how the step runner handles EXECUTE: where it writes the file, how it starts it, and whether it waits.

I want EXECUTE placed second, right after SAVE, so it sits in the middle of a realistic package and shifts every later step number. The payload named hello.exe is really a small shell script with a shebang that writes "ran with $*" into $TEMP/executed.txt. That only works if the runner writes the file out, makes it runnable on this host (probably an executable permission bit), and starts it directly rather than through some Windows-only mechanism. It also relies on TEMP in the child's environment pointing at the test's Tmp folder; that probably comes from the harness, and I should confirm it.

The edge cases worth pinning: params "alpha beta" must arrive as arguments so that $* prints "alpha beta"; the runner must wait for the process to exit, otherwise reading executed.txt right after Run would race; and the temporary copy of hello.exe must be removed from Tmp afterwards, which I assert with File.Exists being false. The expected content ends in vbLf because echo appends a newline.

Adding one step means the progress maximum becomes 7 and the final log entry becomes "Step (7) : DELETEFOLDER : Completed", while "Update Completed with no Errors" stays as the last line. The files array passed to Run gains the hello.exe entry, built from ASCII bytes, between site/a.txt and pack.zip. If the runner does not yet extract, launch, wait and clean up as described, that code has to change alongside this test.